When a different radio is loaded or read while the zone summary window is open, the summary stays visible. It keeps showing the zone of the radio that has just been replaced, and that data is stale. The summary should close at that point. The user can reopen it from the tree for the new radio.

WfmZoneSummary subscribes to ViewElementChanged, but its handler is empty. When another radio replaces the current one, the summary keeps its m_zn and stays on screen with a zone that no longer belongs to MainFrm.CurrRadio. One option is to rebind the summary to a matching zone in the new radio. There is probably no reliable match, though, so the handler should reset m_zn to a fresh SZone and hide the window. Reopening from the tree then rebuilds the summary against the current radio. Channel editors already close in this situation, and the summary should behave the same way.

The existing test already commits an edit, then triggers a load with toolStripSplitButton1 and checks that the editor is hidden. I'll extend it. The test fetches m_znSumfrm and asserts it is visible after the edit. It then asserts it is no longer visible after the click. This pins down the new behaviour next to the editor's.